The company's unsettled-account list (UnitAccountPrcessViewModel.RefreshUnSettled) has no test for a charge posted against a team's master account. For that case, GuaVM.SaveHandle puts the team's relation code where an order number would normally go. Each such row should show the team's name, the way a room stay shows its guest and anything else shows "临客". The paged list and the unpaged total should both include it. Without a test, a charge on a team account could show the wrong name, or none, and nobody would notice.

The existing test posts two company ("YW-JS-GZ-DW") charges against the unit's archive. One is tied to an inserted t_u_order, and the page should name its guest and room 8101. The other uses a made-up order number, and its row should read "临客". The test checks the page count of two and an unpaged sum of 500. Nothing in it covers a charge posted from a team's master account, where the order number is the team's relation code. The name lookup behind SelectUnitAccountPage most likely joins only to individual orders, so a team charge probably falls through to the fallback name. That needs checking in the query.

To cover this, I check a team in through the existing Stays.CheckIn helper with team: true, take its RelaCode, and post a 100 charge against it. The expected name should not be a hard-coded string. I read it back from UserConnect.SearchUTeam by relation code, so the test follows whatever name the fixture gives the team. The page should now hold three rows. The "临客" row has to be picked by excluding both the order number and the team code, or Single will find two rows. The unpaged sum becomes 600.

If the name resolution does not yet know about team relation codes, the query behind SelectUnitAccountPage needs a branch that looks up the team by its code. It should probably sit next to the existing order lookup, and the fallback should stay last. The test pins three things: the page count, each of the three names by its key, and the total. Together these show that the new lookup neither drops nor duplicates rows.